The request-header log entry currently writes out the whole header collection, so the bearer token in the Authorization header ends up in plain text in the log file. The log should still list every header and its value, except that the Authorization value is masked.

Right now the header entry interpolates client.Headers directly, so its string form, including the Authorization bearer token, goes into the log. I don't want to drop the header dump, because the other values are useful when diagnosing requests. Removing the token from the collection before logging would also be wrong, since the request still needs it. Instead I'll build the text myself. I'll go over Headers.AllKeys and write one "key: value" line per header. For the key "Authorization" the value becomes "***", so a reader can still see the header was sent.

The comparison is an exact, case-sensitive match on "Authorization". It is probably fine for how this code sets the header, but it is worth checking. The Select call needs System.Linq, so the file's using directives need a look. A test should confirm that the logged text contains "Authorization: ***", does not contain the token itself, and still shows the other headers' values.